The field and key that back the `Run2Count` property in GameData are named as if they store the currently selected car. The Chinese doc comments on the property and on its load step say the same thing. In fact the value is the number of speed-boost items the player owns. This misleads anyone reading or changing the save code. A few places also use throwaway names like `tmp`, `tmp1`, `tmp2` and `g`, which hide what they hold. I want the names and comments in GameData to match what they represent. Players' existing saved boost counts must still load, and game behaviour must not change.

Right now `Run2Count` reads and writes through a private key named `currentCarKey`, whose value is "run2", and an encrypted cache named `encryptedCurrentCar`. The property's summary comment says "用的第几辆车", which means "which car is being used". The block in the load routine that restores it is labelled "选中行车", meaning "selected car". The property itself is called Run2Count and holds a count of speed-boost items, so the names and comments contradict the data. Right beside it sits `encryptedLastCar`, which really is about cars. That makes the mismatch worse, because a reader will assume the two are related.

The cause is simply stale naming. The property was repurposed or named differently from its backing storage. My fix is to rename the key field to `run2CountKey` and the cache to `encryptedRun2Count`, and to change both comments to say "加速道具数量", the speed-boost item count. I am deliberately leaving the key's string value as "run2". PlayerPrefs entries already on players' devices are stored under that string, so renaming only the C# identifier keeps old saves loading. Changing the stored string would silently reset everyone's boost count to zero unless I also wrote a migration. A pure cleanup does not justify that.

While I am in the file, I also want to fix the other opaque locals. In the gold-rate table loop, `tmp` indexes `goldRates`, so `rateIndex` says what it is. In the reset routine, the nested loops over `carDatas.Count` and levels 1 to 200 use `tmp1` and `tmp2` to build `carLevelInfosKey + car + "-" + level`, and naming them `car` and `level` makes the key format obvious. In `SaveGameSet`, the concatenated settings string `g` becomes `values`. Each of these is a local rename only. The loop bounds, the `i != goldRateTable.Length` check, the `/ 1000f` scaling and the separator-joined settings format all stay exactly as they are, because I do not want behaviour changes mixed into a naming pass.

Some edge cases need care. The reset routine must still delete the same boost-count key, so its `DeleteKey` call has to point at the renamed field. The load routine's `HasKey` and `GetString` calls, and its fallback in the catch, must also use the new name consistently. Because the key string stays the same, a save written before this change and one written after it are indistinguishable. The `byte level` loop runs to 200, which fits in a byte, and I am not changing that.

The same kind of cleanup applies to `SelectLevelPanel.ShowLevelPage`, whose first parameter `temp` is really a 1-based page number. I will rename it to `page` and update its doc comment and the two places in the method that use it. Positional callers are unaffected. I still need to check whether any caller passes it as a named argument, because that would stop compiling. Other files probably have similar names and can be handled the same way.

Tests should fix the externally visible contract. Setting `Run2Count` must write an encrypted value under the "run2" PlayerPrefs key, and reading it back must return the same integer. Loading with a pre-existing "run2" entry must restore the count. The reset path must remove that key. `SaveGameSet` must produce the same separator-joined string as before. Level-page rendering for a given page must still show the same levels.